The Company Details tests contradict each other about company 1. One test blanks company 1's name, expects a "Company Name Cannot be Blank" message, then renames it to "Ganga Traders" and expects that name saved. Another test says the name box is locked whenever company 1 is edited. A locked name can't be blanked or renamed by the user, so the first test exercises a path nobody can reach. I want one test that matches the real behaviour: the name stays locked, the address, GST and state edits are saved, and only the confirmation and success messages appear.

Right now `CompanyDetailsSavesTheEditedNameAddressGstAndState` clicks the edit cell on row 0 and writes directly to `f.txtcompname.Text`. Setting Text from code ignores `Enabled`, so the test can blank and rename company 1 even though `CompanyDetailsLocksCompany1sNameWhenEditingIt` asserts that `txtcompname` is disabled after the same click. It then expects the stored name, the grid cell and four message boxes, including the blank-name error. That describes a flow the form blocks for a real user, so the test pins behaviour that doesn't matter and hides behaviour that does.

I'm merging the two into one test that follows what a user can do. It clicks the edit cell, asserts the name box is disabled, edits only address, GST and state, and submits. It then checks the CompanyMaster row. The name should still be the seeded "XYZ Company", which is probably fixture data and worth confirming. The other fields should hold the new values, and the state code should still be "19", as the current expectation has it. The messages should be just "Do you want to Edit this record" and "Company Details Updated Successfully". I'll add a short comment saying company 1's name stays locked while the rest is saved, and name the test to match.

I'm choosing not to keep the programmatic rename. Asserting that a rename succeeds would encode a bypass of the lock as expected behaviour. The blank-name validation is still worth covering, but on a company whose name is editable, probably a later row. That needs a look at which rows the fixture seeds. I'm also dropping the grid-cell check for the new name, since the name no longer changes here.